A condition declared as CompareType.NotBetween currently acts exactly like Between: it returns the rows inside the range when it should return the rows outside it. The result is silently wrong data. NotBetween should keep only the rows outside the bounds, which are read from mCondition and mConditionFellow.

Right now the Between and NotBetween cases share one branch. That branch always calls mDBAgent.addBetweenCondition3 with the lower bound from mCondition and the upper bound from mConditionFellow, reading both from the same property. The existing comment even says NotBetween is handed to the same call, so the compare type gets dropped and the query keeps the in-range rows. The bounds logic is correct for both cases. Only the operator is wrong. I'll keep the two cases sharing the branch and choose between the agent's addBetweenCondition3 and addNotBetweenCondition3 based on lConditionAttr.mCompareType. The arguments stay the same, and so do LogicType.And and the trailing false. I need to confirm that addNotBetweenCondition3 exists on the agent with a matching signature.

The other place that builds conditions has the same merged branch keyed on conpareType, so it needs the identical fix. Otherwise the two paths will disagree. To test it, I'll add a NotBetween condition to a test entity property such as fLevel. I'll insert rows below, inside and above the bounds, query by condition name, and assert that both outer rows come back and the inner one does not. A value exactly on a bound is probably worth checking too.